The item tests reach past the UI instead of playing the game the way a player does. A weapon is equipped by double-click and unequipped by calling the bag's unequip method directly. Shop quantities are set by writing a static count field rather than moving the dialog's slider. The hotbar test registers a shortcut in code and only checks that one item is used. As a result, broken drag-and-drop, slider wiring, hotbar count digits or cooldown display would all go unnoticed. The tests should drive these flows through the real input events and check what the player sees.

Today the equip test double-clicks the weapon in the bag, then unequips it by calling `bag.ItemUpEquit` on the EquipUI0 slot's `OneItemDragEvent`. The shop test sets `OneShopAlert.itemNumber` before confirming a buy or sell. The hotbar test uses a move book, 6001, because its use shows no floating HP number. It calls `AddItemShortcut(6001, 0)` and presses Alpha2 and then Alpha1. None of this touches the drag handlers, the count slider or the hotbar slot's widgets. Those are exactly the parts a player uses, so they are the parts most likely to break unnoticed.

For dragging I want one helper that sends what NGUI sends during a real drag. First the source slot gets OnDrag, then OnHover false as the pointer leaves it, then OnPress false on release. Last, the target gets OnDrop with the source object. Before the release I set `UICamera.lastHit` to the target's BoxCollider. The slot's release handler probably decides where the item landed from that hit, so skipping it would test a path the game never takes. The helper takes any Component as target, so the bag's ItemList, an equipment slot and a hotbar slot all work the same way.

The equip test then checks both directions and one refusal. Dropping the weapon on OnlyArm2, which the test comments as not the robe's slot, must leave it in the bag. Dropping it on OnlyArm0 must move it out of the bag and into the WuQi equip entry. The slot's `GetItemData().itemID` must also read 1001. Dragging it from that slot onto ItemList must bring it back into the bag and clear WuQi.

For the shop I set the dialog's `UISlider` value to count over max and send OnDrag to its thumb. That way the slider's own callbacks produce the number. The max has to match what the dialog actually uses. For the second buy I pass 96 rather than 99, probably because the three potions already held lower the limit. That needs checking against the alert code. Otherwise the fraction rounds to the wrong count and the "refused, not enough money" assertion passes for the wrong reason.

The hotbar test becomes a potion test. The hero gets three of item 2001 and loses 300 HP so the potion has an effect. I open the bag with I and drag the potion onto OneDaoJuLanItem1. The test then checks the ItemNumberGrid digit sprite: zd_58 for 3, and zd_57 after one use. That slot matches Alpha2 and shortcut index 1, so Alpha1 must do nothing. The DaoJiShiUI digit must be active after use, which shows the cooldown is displayed. Pressing Alpha2 repeatedly for up to 600 ticks must use the rest once the cooldown allows. After that the shortcut's `bUsed` must be false. Since the potion does show a floating number, the test must also assert that `GameHost.Log` has no "Exception:". This matches the exception-log check being added to the ship test elsewhere.

Edge cases to watch are the order of OnPress and OnDrop, and whether closing the bag with a second I is needed before the key presses count. An open panel may swallow hotbar input, so I close it first.